The Dropbox destination code has misleading and misspelled names. A local called `configuration` actually holds a `DropboxConfigurationInfo`, and there are names like "Unauthorizied", "eex", "jd", plus unused locals. I want these cleaned up so the code reads correctly, with no change in behaviour.

In the method that reads the current Dropbox account, the local named `configuration` is the result of casting `this.Configuration.ConfigurationInfo` to `DropboxConfigurationInfo`. The code then reads `configuration.Configuration.AccessToken`, which looks as if a configuration contains another configuration. I'll rename it `configurationInfo` so the chain reads info, then configuration, then token. A shorter name like `info` would also work, but `configurationInfo` matches the property it comes from. Only the declaration and its one use inside this method are affected. The `using` block around `DropboxClient` and the `Wait`/`AggregateException` handling stay as they are.

The same pass covers the related files. I'm correcting the spelling of `ConsistencyCodeUnauthorizied` and its field and property, collapsing the repeated casts in `CopyTo`, dropping the unused `info` and `configuration` locals, renaming `eex`, `jd` and `MessageLabel`, folding `builded` into `returns`, and keeping the string value "auth". The public constant's old name still needs to be searched for across the project. Behaviour does not change, so a successful build plus the existing account-read and consistency checks should be enough.